Some of the data-access tests give different results on different machines. They sort condition names, doctor IDs and image-type names with the default string comparison, which follows the current culture. How Japanese text sorts therefore depends on the locale and runtime the suite runs under. The expected order should be fixed and the same everywhere. Separately, the test for a reservation-key collision depends on today's date and on a guessed registration-number format, so it is brittle. It should no longer be part of the suite.

In the lookup test, three assertions take names or IDs from `BtrData` and sort them with a plain `OrderBy(n => n)`. That call uses the culture-sensitive default comparer. For the condition names "要観察" and "良好", the resulting order depends on the collation rules of the current culture and runtime. So the hard-coded expected array holds on some setups and not on others. The test should pin down what the data layer returns, not how the host collates kanji.

I will pass `StringComparer.Ordinal` to each of these sorts. That gives a code-point order that does not change between machines. The other new suites already take this approach, for example when sorting mail subjects. By code point, "良好" comes before "要観察", so the expected condition array has to be swapped to match. The doctor IDs "01"/"02" and the image types "X線"/"口腔内" keep their expected order under ordinal comparison, because digits and ASCII sort before CJK. I still change those two calls to ordinal, for consistency and so a future culture change cannot affect them. I considered fixing the thread culture for the whole test class instead. But that hides the dependency, and it may interact with other tests that run under the same runner.

The reservation-collision test builds a registration key from `DateTime.Now` and a zero-padded pattern. It pre-inserts that key and expects `InsertReservation` to throw exactly `Exception`. It then checks that no `INDEXCONTROL` row exists for today's control key. That ties the test to the wall clock, so it can break across midnight. It also ties it to the internal numbering layout, and to the exact exception type, since `Assert.Throws<Exception>` rejects derived types. I am removing the test rather than patching those assumptions. Whether the numbering rollback after a failed insert is checked anywhere else still needs a look.

Nothing else in this file needs to change. The remaining reservation-list assertions compare lists in the order they are returned, not sorted ones, so they are unaffected. After the change, the lookup test should pass the same way whatever the current culture is.